The procedure edit view fails when the request-settings-editable flag has no value yet, because building the documents type class field then throws. The form should still render, treating an unknown editability as "not editable" so the field is locked rather than crashing.

The lambda that computes the flag for the documents type class span first checks the perspective and the request's base state. When those checks pass, it reads Model.RequestSettingsEditable.Value.Value and compares it to false. If the inner nullable bool has no value, the second .Value throws InvalidOperationException, and rendering of the row breaks. When the outer condition is false, the lambda returns true without touching the flag, so only the path that reaches the flag needs fixing. I am assuming the outer holder, Model.RequestSettingsEditable itself, is always set; that still needs a check.

I will compare the inner value with != true. This gives the same result as before for true and false, and null now counts as not editable, so the expression yields true. I prefer this to using GetValueOrDefault or adding a HasValue guard because it keeps the one-line ternary shape and states the intended default directly. A test should cover true, false and null for the flag and confirm that null no longer throws and gives the same result as false.